When a script throws during a console command, the exception escapes `Host.Run`, which ends the whole session. The real engine logs a script exception and keeps the game running, so the console should do the same: log the error, show the records produced so far, and keep taking commands. Launching with `1` should first spend one frame at the menu, so saved progress is seeded before the game scene loads.

Right now `Host.Run` parses the line and dispatches it directly. Any exception thrown from a script method escapes to the read loop in `Main`, and the session dies. That does not match how the engine treats script errors. I'm moving the body into a private `Command` and having `Run` wrap it in a try/catch. Methods invoked by reflection report errors as `TargetInvocationException`, so I unwrap to the `InnerException` when one exists. Then I log one line through `Debug.LogError` with the type name, the message and the first frame of the stack trace. After that I flush `Engine.records` from `shown` onward, so the user still sees whatever the script logged before it failed, and the error itself if `Debug.LogError` records it, which probably needs a check. Catching inside `Run` keeps `Main` unchanged. A test should throw from a sent method, confirm the error line comes back, and confirm later commands still work.

For the `1` argument, `Host.Start` currently takes the starting scene. That skips the menu's first frame, which seeds saved progress. Instead I call `Host.Start()` with no arguments, then `Engine.LoadScene(1)` and `Engine.Step()`. `Start`'s signature does not change, so other callers are unaffected.